Some error logs in the default presenter are wrong. They name a different operation from the one that actually failed. A failure to delete a user title gets logged as a failure to get processing titles. Failures to download announcement attachments or scores get logged as failures to download user form submissions. Each message should name the real operation so that logs can be trusted when diagnosing faults. Separately, the presenter carries using directives for namespaces it no longer needs, and these should be tidied away.

Three catch blocks in this presenter were probably copied from nearby methods and kept the old text. The DeleteUserTitle path logs "Could not GetProcessingUserTitles". The announcement attachment and announcement score downloads both log "Could not download user form submission(s)". Someone reading the log would look in the wrong place. I'll make each message name its own operation: "Could not DeleteUserTitle", "Could not download announcement attachments" and "Could not download announcement scores". That matches the "Could not <name>" style the sync manager uses. The return paths stay as they are: the two download methods still return null on an exception, and the delete still returns its response.

While I'm in the file I'll drop the using directives it no longer needs. Those are RALROZA.Common.StoreFront, RALROZA.Common.Models, Common.Models, the RALROZA.Communication.DTO namespaces, Common.DTOs and RALROZA.Models. The DTO namespace is now Communication.DTO, so some of these may not even resolve any more. I need to build to confirm nothing here still depends on them. A test could force each of these calls to throw and check that the logged message names the right operation, though plain text fixes like these hardly need one.